The web service code upcasts BLL wrapper objects to their base BLL class before calling methods like GetModel. One example is casting a ProductDataBll to BraveRel.BLL.ProductData. These casts are noisy and make the call sites hard to read. They also tie the code to one inheritance layout. The calls should go straight through the wrapper instances, with the same behaviour.

Today, wherever the code fetches the current product, it wraps productBll in an explicit cast to BraveRel.BLL.ProductData before calling GetModel. This happens both in the spec-building method and in the method that takes productModel.Id. Other web service files do the same thing with CustomerDataBll, AttachmentDataBll, MultiLevelProduct, LevelDataBll and SalesPresell. An upcast like this is needed to reach an inherited method only when the derived class hides it. It was probably added to pick a base overload over a hiding member, or just out of habit. I'll call GetModel directly on productBll.

Before I drop each cast, I still need to check that the derived class has no `new` method with the same signature. If it did, removing the cast would silently route the call to different code. It's also worth confirming that the return type still assigns to ProductData without a conversion. I'll apply the same cleanup to the sibling files so the pattern is consistent. A test should pin down that GetModel(productId) returns the same record, with the same spec data, as it did before.